When the update server drops a connection partway through a download, the updater overwrites the existing local file with the truncated content, which leaves a broken DLL in place of a working one. What we want is for the old copy to stay untouched when a download fails, with the failure recorded in the log. A failed copy of ICSharpCode.SharpZipLib.dll should also be logged instead of being silently ignored.

Right now DownloadFile opens a stream with GetStreamAsync, creates the target with FileMode.Create, and copies into it. The truncation happens the moment the FileStream is opened, so if the connection breaks mid-body the catch runs after the old file has already been cut down to partial content. To fix this I'll read the whole body first with GetByteArrayAsync and only open the target once that succeeds. If the body comes up short against Content-Length, the call throws before the file is touched, and the existing catch logs the error. Writing to a temp file and renaming would also work, but these DLLs are small, so buffering in memory is simpler. While I'm here I'll dispose the request and response in NecessarioAggiornare, and I'll log the exception in the SharpZipLib copy catch instead of swallowing it.

The test should run a fake HTTP server that answers HEAD with 200, so every file looks newer, and answers GET with a Content-Length of 100 but only a few bytes before closing. The test then checks that OMControls.dll still holds "old" and that the log contains the error for that URL. For this to pass, the updater test helper needs to accept a proxy port. LogMgr.ScriviLog also needs a finally that closes its writer, so the log file is reliably flushed and released even when a write fails.